Some CFF fonts fail to round-trip through our font reader and writer. When a top dictionary entry refers to one of the predefined tables by a number rather than to data in the file, writing the font crashes or produces wrong offsets. The glyph count is not known when the encoding is read, so encoding parsing may be incomplete. Fonts whose private dictionary has local subroutines also come out with broken private sizes. The wanted outcome is that such fonts load and save correctly, with valid offsets and sizes, so other tools can read them.

When the reader walks each top dictionary, it starts with glyphCount at 0 and goes straight to EncodingKey. Nothing has set the glyph count at that point, so any later step that depends on how many glyphs exist works with 0. The CharStrings operand is the offset of the CharStrings INDEX, and the first two bytes of an INDEX are its count. So I plan to seek fontStream to that offset, read two bytes into buffer, and convert them with ToInt before the encoding is processed. I only do this when CharStrings is present as an ArrayValue, which matches how the encoding entry is checked.

On the write side, two similar blocks take a dictionary value, cast it to Stream, copy it into a new MemoryStream, and record the running position as its offset. Those values are probably the charset and encoding. For those, a NumericBase value means a predefined table ID, not data. The Stream cast then fails, or it would emit data where a small number belongs. If the value is NumericBase, I write nothing and record its AsInt as the offset. I still add the empty itemStream to dataStreams so the lists stay aligned, and position then advances by zero. I prefer this over dropping the entry, because the offsets list is probably indexed positionally later.

In the private dictionary branch with Subrs, privateSizes gets itemStream.Position added before WriteIndex runs, and then gets length added after the branch. So a font with subroutines has one extra size entry, and every later font's private size is shifted. Removing the early add leaves one entry per private dictionary. Tests should cover three things. A font with predefined charset and encoding IDs must save with those IDs intact. A font with local Subrs must have correct Private operands. Reading must yield the INDEX count as glyphCount.